The spreadsheet export and import for family parameters addresses header rows and layer columns with bare numbers: the GUID, group and parameter-name rows, the compound-structure start row, and the layer columns. These numbers are repeated across the exporter, the importer and the form, so they can drift apart. That has already happened once: the layer reader labels the "Core Layer" and "Variable" columns wrongly. The sheet layout should be defined once and used everywhere, so export and import always agree and the layer columns read back correctly.

In this file, each place that writes a parameter header calls HeaderCell with sh.Cells[2, col] for the name, sh.Cells[0, col] for the GUID and sh.Cells[1, col] for the group. There are three copies of that call, two on the family-parameter path and one on the path that uses dta. GetRow in the reader repeats the same numbers. In the compound-structure reader, column 3 goes into a local called variable, but the exporter writes "Core Layer" there. That local is what drives startIndexToStartCountingLayers. Column 6, which is the real "Variable" column, goes into dataType. The code happens to use the right column, but the names hide that. This is exactly the drift that shared constants would prevent.

I'll add named constants to BIMQLController: PARAM_ID_ROW, PARAM_GROUP_ROW, PARAM_NAME_ROW and STRUCTURE_ROW, plus a constant and a label for each layer column. I'll use them in every writer and reader. Here that means swapping the three HeaderCell calls; the form and the reader change the same way. A shared layout type or enum would also work, but static constants on the controller are the smallest step, since the controller is already reachable from all of these call sites. GetPbiRow reads both its name and its GUID from row 0 today. It needs its own PBI_PARAM_NAME_ROW so that I don't change its behaviour by accident.

What to test: the constant values must keep the current layout, GUID in row 0, group in row 1, name in row 2, structure header in row 3. A round trip on a wall type, export then import, should keep the core-layer boundaries and the variable flags, and headers should land in the same cells as before.